When a bank transaction that was allocated to a receive money is reallocated, for example split across several accounts, the receive money loses its link to the business event it was created from. The connected event should stay linked after reallocation, as it does before. The same applies to spend money.

In UpdateReceiveMoney the receive money patch is built from the allocation and the existing business event. It takes the account, description, date, tax-inclusive flag and lines, but it never fills OriginalReceiveMoneyId. Later, when the patch is applied to the CashReceiptEvent, ConnectedBusinessEventId is assigned straight from receiveMoneyPatch.OriginalReceiveMoneyId. Whatever the patch type defaults to therefore overwrites the event's existing connected id. That default is probably null or zero, so any link to an originating event is wiped on every reallocation.

One fix is to skip that assignment when reallocating. The mapping is probably shared with other callers that do send an OriginalReceiveMoneyId, though, so I'd rather seed the patch with businessEvent.ConnectedBusinessEventId in UpdateReceiveMoney, next to the other fields copied from the event. Then the mapping keeps working unchanged. An event with no connection stays unconnected. The stale comment above the assignment needs rewriting to say the id is now carried through. The spend money path has the same gap with OriginalSpendMoneyId and gets the same treatment. A test should connect the allocated event to another event, reallocate it as a split, and assert that the connected id survives for both spend and receive money.